Points imported from GPS post-processing ignore the user's GPS point settings. Whether they go into a new "Rilievo PP" survey with a "_pp" suffix or replace the controller points, they always get colour 7 and a fixed layer name, whatever the user has chosen for fixed solutions. They should take the colour, symbol and layer configured for fixed points. The results summary should show each point's values as separate entries and list the frequencies used. Under Mono, the post-processing form also stays disabled after its dialog closes, which blocks the user.

Right now the post-processing tests expect hardcoded styling on imported points. In both modes (new survey with "_pp" names, and replacement of the controller points) they check for colour 7 and a layer named by message 61500, and they never check the symbol. That does not match the user's settings for fixed solutions, which probably live in frm_caratteristichePuntiGPS as ColoreFixed, NumeroSimboloFixed and LayerFixed. I want the test to read those values from a frm_caratteristichePuntiGPS built on the current document, so the expectation follows whatever is configured and not a magic number. I show and close the form first, because it probably loads its values on Load. The test should also compare pt.Simbolo, since the symbol is part of the same setting. The import code itself has to change to use these values; that still needs a look.

In the results dialog, the test currently expects one joined header line and counts rows by substring. I would rather check the cells as separate text entries. The P1 entry should be followed by "fixed", "8", "15.0" and "3.0". Exactly three entries should equal "fixed", which fits "Soluzioni fixed: 3"; that summary line is not an exact match, so it does not add to the count. The test should also require a "Frequenze           : L1+2+3" line, so the report states which frequencies were used.

Separately, under Mono, frm_postprocessing stays disabled after a dialog that ends with Hide. The code reads dlg.Annulla, then calls Close and Dispose. Right after that I set Enabled = True, with a short comment, so the form works again whether or not the dialog was cancelled.